This back end and the SQLite back end each carry their own copy of the conflict check run before saving: printers, products, labels and fields are compared against the rows now in the database, rows of records stored again are put back, and affected fields are marked for re-insertion. The copies have already drifted. The SQLite one does not tolerate missing product or label lists, while this one does. Both back ends should follow one set of conflict rules, so that a fix to one cannot be left out of the other.

In this back end, the conflict-check method reads printers, products, labels and fields from the connection and fills the font index on the fields. It then runs four loops that call SQL_SQLite.CheckStoreConflict. The first three loops call RowRestore with a table name, id and UniqueId whenever a record has to be stored again. Label ids put back this way are collected in a set. The field loop then sets item.id to 0 in two cases: the field itself is stored again, compared with Compare and CompareImage, or its label was put back and the field's row no longer exists. The method returns true only if saveResult.Conflicts is empty. The SQLite class has nearly the same loops. Its version dereferences mShild.productions, mShild.shild and mShildRestored.productions and shild without null checks, and its RowRestore takes no UniqueId. The two copies are the whole problem: the same rule lives in two places and they have already diverged.

I plan to move the loops into one internal static method on SQL_SQLite. It takes the working and restored databases, the four lists read from the database, overwriteConflicts, saveResult, and a callback of table, id and UUID. Both back ends call it. I prefer a callback over passing the connection because the two RowRestore signatures differ: this back end needs the UniqueId to find the row, and SQLite does not. Each caller reads its own rows and fills the font index before the call, because reading belongs to the back end. The shared method only compares.

The shared version keeps the null tolerance this file already has: the productions and shild lists of the working set fall back to empty, and the restored lookups use the null-conditional operator. SQLite now gains that protection too. The lists of database rows must be non-null when they reach the method. Here I keep the fallbacks on ReadPrinters, ReadProduction and ReadShilds. On the SQLite side, ReadShilds is guarded but ReadPrinters and ReadProduction are passed as they are, so I still need to check whether those can return null there. The field rule has to carry over exactly, including CompareImage and the condition about a restored label's missing row, and so does the meaning of the return value.

A test should pin down, for each back end, the following: a record changed on both sides produces a conflict and a false result when overwriting is off. With overwriting on, the callback fires with the right table name and id, and the UniqueId for products and labels. A field whose label was put back and whose row is gone ends up with id 0. A working set with null product or label lists no longer throws.